The top-down block model renderer is hard to read because several local variables carry meaningless names. The destination pixel memory is called `aaa` and its span `aaaSpan`. The texture pixel memory in the triangle rasterizer is called `kakafkla`. The resolved texture image in the quad loop is `texImagee`. Anyone tracing how pixels flow from a texture into the output image has to work out what each of these holds. The renderer should use descriptive names that say what each value is. Rendering behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear names across the codebase.

Right now the renderer calls `DangerousTryGetSinglePixelMemory` on `destImage` and stores the result in `aaa`. It takes `aaa.Span` as `aaaSpan` and passes that span into both `RasterizeTriangleTopDown` calls: one for triangle ABC and one for triangle ACD. Inside the rasterizer, the texture's single-pixel memory lands in `kakafkla` before its span becomes `textureSpan`. In the quad loop, the pattern-matched texture image is bound as `texImagee` and then copied into `texImage`. None of these names carries meaning, and `texImagee` reads like a typo of the variable it feeds. That makes the rasterization path harder to review than it needs to be.

The fix is a pure rename of locals. `aaa` becomes `destPixels` and `aaaSpan` becomes `destSpan`, pairing with `destImage`, `destPixelX` and `destPixelY`. `kakafkla` becomes `texturePixels`, pairing with the existing `textureSpan`. `texImagee` becomes `textureImage`. I considered collapsing the `is var textureImage && textureImage is not null` pair into a single `is { } textureImage` pattern. The other conditions in that chain already use that style. I'm leaving the structure alone so the change stays a rename with zero behavioural risk. `textureImage` doesn't collide with anything I can see in that expression. `texImage` keeps its name because it is already clear.

Every use has to move together. That means both `RasterizeTriangleTopDown` calls, the span derivations, and the ternary that produces `texImage`. The early `return` when destination memory isn't contiguous and the `InvalidOperationException` for texture memory stay as they are. This sits alongside similar renames elsewhere, such as buffer names in the LZ4 decompressor, but there are no cross-file dependencies on these locals. No new test is needed. Existing rendering tests, if any, should still produce identical output, and a clean compile confirms nothing was missed.